The licence-check test that fakes a licence in the local machine registry only deletes the value it wrote afterwards. On a machine that had none of the vendor's registry keys before, the test leaves an empty key tree behind. Each run should leave the registry as it found it, so developer and build machines are not left with stray vendor keys.

Right now `LicenceCheckRefusesWithoutAValidLicence` asserts that the status is 0 and then calls `CreateSubKey(LicenceKey)`. That call creates every missing level from `SOFTWARE\FenlaBex` down. It writes `ApplicationNo`, and the `finally` block reopens `LicenceKey` and only calls `DeleteValue`. On a clean machine this leaves `SOFTWARE\FenlaBex\Desktop Solutions\Common` behind as empty keys. Anything that checks for the vendor key's presence would then see a different machine than before the test ran.

I will split out the vendor root as its own constant, `VendorKey`, and build `LicenceKey` from it. Before creating the key, I record whether `VendorKey` already exists. In cleanup, if it existed, I keep the current behaviour and delete only the value, so real vendor data on a developer box is not touched. If it did not exist, I call `DeleteSubKeyTree(VendorKey)`, which removes everything the test created in one step. I prefer this to deleting each level separately, because each level would need its own existence check. To verify, I run the test on a machine without the vendor key and confirm the key is absent afterwards. I also run it on a machine that has the key and confirm only `ApplicationNo` is removed.